The startup code in controlScript is harder to read than it needs to be. It wraps already-typed values in redundant casts, and it checks for the "level" element through an awkward one-element array lookup. Maintainers have to stop and work out what these lines actually do. Please simplify this code so its intent is obvious at a glance, while keeping behaviour exactly the same: the transmission button setup and the leaderboard ID lookup from levelData must work as they do now.

Three spots in the startup code are noisy. The first is the Image cast around the result of GetComponent<UnityEngine.UI.Image>(). That result is already typed as Image, so the cast adds nothing. The second is the string cast around leaderboardTextFile.text, which is already a string. The third is the element-name test in the XML loop. It builds a new object array holding only "level" and asks System.Array.IndexOf whether textReader.Name is in it. For a single candidate, that is just an equality check against "level". IndexOf on an object array compares with Equals, and a plain string == is an ordinal comparison, so the behaviour is the same. The one difference is that the inline test no longer allocates an array on every element node the reader visits.

I am leaving the TextAsset cast on Resources.Load alone. Resources.Load returns a UnityEngine.Object, so that cast is actually needed, unless I switch to the generic overload, which is beyond this cleanup. I am also keeping the null XmlResolver, the last-match-wins behaviour and the loadedLevelName comparison as they are. Nothing else has to change. A test that confirms nothing moved would load a levelData file with several level elements, check that the matching id's text ends up in leaderBoardID, and check that elements with other names or non-matching ids are ignored. It should also confirm that transmissionControl and forwardControl are still set from btn_transmission.